Lua-facing tests each start their own Lua state and copy helpers to put objects into it, so they don't exercise the VM and bindings the running game sets up. After a test game is disposed, its log handlers also stay subscribed, and they outlive the test. Tests should run Lua inside the test game's own VM and leave no logging behind.

Today TestGame.Dispose destroys the app's GameObject and the GUI and runs Host.Frame, but GameApp keeps its Application.logMessageReceived handlers for the program's lifetime. One is the instance method Application_logMessageReceived on the app, the other the static OnApplicationLogMessageReceived. Once the test ends, those handlers stay attached to a destroyed app and probably interfere with later tests' log capture. Both look private, so I rebuild equal delegates with Delegate.CreateDelegate: the instance overload with app as target, and the Type overload for the static one. Delegate equality compares target and method, so -= detaches them. I prefer this to giving GameApp a public unsubscribe only for tests. If a method gets renamed, CreateDelegate throws, which fails loudly rather than leaking.

I also add a static SetGlobal that pushes a C# object onto LuaSvr.mainState with LuaObject.pushValue and names it a global. Then HomeTests, LevelTests and UITests can drop their own LuaSvr setup and SetGlobal copies and run through SLuaHelper.DoString inside a TestGame. Tests should check that scripts see the app's bindings.